The formula list (TolidFormulaList) has no automated test for its breakdown-formula path. A breakdown formula records that one product, such as a whole sheep, is broken into a number of another product, such as legs. Nothing currently checks that such a formula is saved as a breakdown formula with the right line, or that picking it in the list and asking to show it gives a print preview containing that line. A UI test should cover this round trip, from creating the formula to previewing it, so that regressions in saving or printing breakdown formulas are caught.

The test suite already drives WinForms screens through helpers: Answer to handle a modal dialog when it opens, Get to find controls by name, Click for buttons, Call to invoke private event handlers, and Previewed to capture the DataTables sent to the print preview. TolidFormulaList opens TolidFormulaForm from NewTajziyehFomula_Click, and I expect the form to save a formula of kind 'J' for a breakdown. Nothing checks that yet. I'll follow the pattern of the neighbouring tests: create two fresh products with Product(Unique(...)), then fill the dialog's anbar and product-code fields for the whole, the item anbar and code for the part, Few as 2, click button_Add and then uiButton1. I assume uiButton1 is the save button, though that still needs a check.

For the first assertion I go through the data layer rather than the grid. TolidFormulaDA.GetByProductId(productId, 'J') finds the formula. GetById then reloads it, so I can compare its TheTolidFormulaItem as (ProductId, Few) pairs against exactly one pair: the part with 2. Comparing the whole sequence also catches stray or duplicated lines, not just the one I expect.

For the print half, the list may filter what it shows, so I set radioButton_All first. Then I find the row whose TolidFormulaId matches and make it current. I put the current cell on the ProductName column so the selection looks like a user's click. The print menu handler opens TolidFormulaAdvancedPrintForm. Inside Answer I set the printer name to "PDF" so nothing reaches a real printer, and I capture the tables from button1. Which table holds the lines is an internal detail of the report, so I only assert that some row in any table has a ProductCode column, the part's code, and a Few of 2. I convert with Convert.ToDecimal so the check doesn't depend on the column's exact numeric type.